When an element and an object it holds refer to each other, for example a canvas whose DataContext is a brush whose DataContext is that canvas, precompiling the composition or running a script recurses without end. Cyclic references like this should work: each object is scanned and wrapped once, and scripts can still follow the chain.

Composition.addScripts walks the resources of an ImagingObject, then every property and nested object, with no record of what it has visited. A cycle sends it round forever. On the scripting side, the code that builds an ImagingClassInstance wraps each ImagingObject-valued property by calling GenerateClassInstance recursively. Its own comment admits that objects referring back to each other recurse without end. I'll track the objects currently in progress. In Composition that is a set of objects under scan, cleared in Precompile; an object already in it is skipped and removed when its scan finishes. In the script engine it is a stack of (target, wrapper) pairs, so a back-reference gets the wrapper that is still being built, not a new one. It is popped in a finally block.

Tracking only what is in progress, not everything ever visited, means a shared object reached by two separate paths can still be wrapped twice. That is fine, because only cycles break. The test adds a canvas and a brush that point at each other and precompiles. It then checks that a script reading DataContext.DataContext.Width comes back to the canvas's width, which proves the reused wrapper reads through correctly.